Saving a configuration right after the page opens can go wrong. The list of existing configurations may still be loading, so the save can miss an existing header with the same name. Also, if creating a new header fails, the error is shown but the save keeps going and writes items anyway. Saves should always see the loaded list, and a failed header creation should stop the save.

The constructor starts AsyncInitConfig without awaiting it, so ListItems fills in at some point after construction. AsyncSaveButtClicked calls GetListIndex straight away. If the user taps save before the load finishes, GetListIndex probably returns "" for a name that already exists. The code then inserts a duplicate header instead of rewriting the items under the existing id. Separately, when the insert of a new header returns false, the code shows the "CHYBA SQL" alert and carries on. It reloads the list and writes items, although there may be no header for them to belong to.

I'll keep the load unawaited in the constructor, since constructors can't await and I don't want to block the UI. I'll store the returned Task in a field instead, and await it at the top of the save. Once the load has completed, awaiting it again costs nothing. If the load threw, the await rethrows, and how the save command surfaces that still needs a look. After the header-creation alert I'll return, and update the doc comment to match. Tests should pin two things: a save issued during a slow initial load reuses the existing header id, and a failed header insert writes no items.